Achievements loading relies on save values quietly turning into bools, strings and ints wherever they are assigned. We want save values to be converted explicitly everywhere, so a value read as the wrong type is easy to spot instead of being hidden. AchievementsManager's load path has to follow suit. It should read each field as the type it really holds: the unlocked flags, weapon-win and fight-style flags, helmet combat names, victory counters and total XP. A save written today must still load to exactly the same progress, and Game Center must resync afterwards.

The load method in AchievementsManager gets each piece of state out of the SaveObject and hands it straight to a typed field. The elements of the achievement-unlock, weapon-used-to-win and barbarian fight-style arrays go into bool lists. The combats-won-helmets array goes into a string list. The combat victory, invictus victory, three enemy-style victory counters and total XP go into int fields. None of these spell out a conversion, so the code only compiles while SaveValue converts implicitly. The new LeagueManager load code reads its values with explicit casts such as (int) and (bool). I am making the save layer work that way everywhere, so this file has to match or it probably stops building.

The fix is to write the intended cast at every read site, following the list element types and the field types. I could change the fields or lists to hold SaveValue instead, but that would push the conversion onto every consumer of achievement state. I could also keep an implicit path for this one file, but that defeats the point. Casting at the load site keeps the types the rest of the class relies on and puts the conversion in the one place that knows what was saved. The loops, the keys and the SyncAchievements call at the end stay as they are.

One edge case still needs a look: what an explicit cast on SaveValue does when the stored kind differs from the requested one, for example an old save that kept a counter in another numeric form. I do not want the cast to change behaviour that the implicit conversion had. Other classes that read SaveValue implicitly will need the same treatment. A test should save achievement state with mixed flags, several helmet strings and non-zero counters, then load it and check that every list and counter comes back equal. It should also check that the sync still runs after the load.